Saving and loading buildings is fragile. If an unrepaired building has no repair elements, saving it throws an exception. Positions and rotations are written with the default vector formatting, so they lose precision across a save/load cycle. When a saved building has more repair-element states than the loaded building has repair elements, loading goes past the end of the array. Save and load should handle all three cases without errors or drift.

Right now the save routine builds `another` by concatenating each repair element's `GetInfoToSave()` with `_buildStateDiv`, then calls `Remove` to cut off the trailing divider. If the building has no `BuildingRepairElement` children, `another` stays null, and calling `Remove` on it throws. I use a null-conditional call so the empty case keeps `another` null and the interpolation writes nothing between the State tags. I think this is better than seeding `another` with an empty string, because that would make `Remove` run with a negative start index. Position and rotation are interpolated directly, which uses the vectors' default ToString. That probably rounds components, so buildings drift slightly after reloading. I pass the "R" format instead to aim for a round-trip. The parser that reads these values back probably needs a check to confirm it accepts that form.

On load, the loop over `repairElms` stops at `Count - 1` because the last piece is the text after the closing tag. It indexes `repa` without checking its length, so a save with more states than the prefab has elements, for example after the prefab was edited, runs past the end. I add a bound on `repa.Length`, which drops the extra states quietly. Tests should cover saving an unrepaired building with zero repair elements, getting the exact position and rotation back after a round-trip, and loading a save that has more repair states than elements.